Exporting a surface with more than 9999 triangles to a REB file and reading it back loses or breaks the triangle records. Every triangle should survive the round trip, with correct index and vertex references, however large the surface is.

Today the writer puts the triangle index of each record-58 line in a four-wide field, and the reader takes it from the fixed slice at position 16, length 4. The vertex fields then start at 20. Once the index reaches five digits, the field grows and pushes every later column one place right. The reader then gets a truncated index and misaligned point slices. So parsing either fails or yields wrong triangles.

I'll keep the fixed-column layout. Instead of trimming or splitting on whitespace, I widen the index field to fill the whole gap from column 9 to 19, right-aligned in 11 characters. A four-digit index still lands exactly where it does now, so existing files keep the same columns. The reader parses Substring(9, 11), and int.Parse tolerates the leading spaces. Eleven columns hold any int. A test should export 10001 triangles, read them back, and check both the count and that triangle 10001 still points at vertices 0, 1 and 2.